In the tower rank-reward popup, the method that builds the two reward lists (the "Higher" list and the "Owner"/occupation list) keeps both scroll-view containers in a local `Transform` named `TempTrans2`. That name says nothing about what it holds, and it sits next to `TempTrans`, `createTrans` and `itemTrans`. This makes the row-building and positioning code hard to follow and easy to get wrong. The variable should have a name that says it is the scroll view the rows live in. Behaviour, object names and layout must stay exactly the same. Similar vague local names elsewhere in the UI code are being cleaned up at the same time.

Right now the method declares a local `TempTrans2` and assigns it twice. The first time it holds the child created under the sizing transform for the Higher list, named "RankRewardTower Higher ScrollView". That transform is stored in `formHigher`, gets a `UIScrollView`, and becomes the parent of every reward row made from `m_PrefabNGUISpriteOnly`. Further down, the same variable is reassigned to the "RankRewardTower Owner ScrollView" child. That one is stored in `formOwner`, gets its own scroll view, parents its own rows, and at the end of the method is set inactive so that OnRight can turn it on later. Every row also subtracts `TempTrans2.parent.localPosition` from its position, so that it stays relative to the list and not to the parent's offset.

The trouble is only readability. The variable has the same role in both halves, "the scroll-view container the rows are added to". A reader meeting `TempTrans2.parent.localPosition` or the final `SetActive(false)` has to search back to learn which object is meant, and the "2" hints at a relation with `TempTrans` that does not exist. I'll rename it `scrollForm`. It follows the `...Form`/`...Trans` habit of the surrounding NGUI code and states the role directly.

I thought about splitting it into two variables, one per list. That would make the reuse explicit, but the code already assigns the result straight into `formHigher` and `formOwner`. The single local is just working state for whichever list is being built, and the two sections are written as parallel copies. One variable keeps the change a pure rename. It also avoids any chance of the final `SetActive(false)` pointing at the wrong list. I also considered using `formHigher`/`formOwner` directly in the loops, but that changes more lines and mixes field access into code that is otherwise local. It is not worth it for a naming fix.

Edge cases to watch. Every use has to move together: the declaration, the two assignments and name settings, the `formHigher`/`formOwner` stores, both `AddComponent<UIScrollView>` calls, both `NGUITools.AddChild` calls for rows, both parent-offset subtractions, and the final deactivate. If one stale `TempTrans2` is left behind, the compiler reports it. The bigger risk is that a line refers to the wrong variable while still compiling, so I'll read the order carefully. The final `SetActive(false)` has to keep acting on the Owner scroll view, which is its current value by then. The GameObject name strings must not change, because other code probably finds these objects by name.

Similar vague locals in other UI builders are being renamed in the same pass. Examples are `tempLabelForm2` and `temp`…`temp5` in the storage popup, `mainForm2` in the tower quick shop, and `b`/`str`/`num` in the texture helper. Each of those is also a local-only rename with the same constraint: no string literals or behaviour change. Anything outside this method that touches `formHigher` or `formOwner` is unaffected, since those field names stay.

For verification there is no new behaviour to test. The check is that the project compiles, and that opening the tower rank-reward popup gives the same hierarchy as before. That means "RankRewardTower Higher ScrollView" and "RankRewardTower Owner ScrollView" each have a UIScrollView, rows parented and positioned as before, and the Owner list inactive until switched to. A quick side-by-side of row positions in both tabs would confirm that the parent-offset subtraction still uses the right parent.